Wave setup in MonsterManager can hang. If no gathered monster config's Tier + Placement can ever fall inside the rank window, it never stops widening. With an empty config pool, the draw loop never finishes filling the wave. For example, wave 12 with 3 total tiers never returns. Setup should always finish and queue what it can, even nothing.

Right now SetupForWave widens the rank window by 0.25 on each side while BatchSizeTooSmall holds. It clamps monsterRankMax at maxTiers, and probably clamps the minimum at 0 the same way. Once the window is pinned at 0 to maxTiers, it can't grow any further. A config whose Tier + Placement sits above maxTiers, like tier 3 at 3.5 when there are 3 tiers, never fits, so that loop spins forever. The draw loop after it picks random indices from validConfigs until MonstersToSpawnThisWave reaches maxNumMonsters. If validConfigs is empty, Random.Range(0, 0) returns 0 and validConfigs[0] throws, so the count never reaches the target.

I'll make the widening loop stop once the window covers 0 to maxTiers. I'll also make the draw loop stop when validConfigs is empty, so the wave keeps whatever it has drawn. I'm not changing how tiers are gathered, because the hang is the real bug. A test should run SetupForWave(12) with TotalTiers = 3 under a timeout and assert that the queue is empty. The existing spider test should still draw two monsters.